Bit fields keyed by a flag-style enum do not yet combine or compare reliably. OR, AND and "differences" between such fields should keep each flag at the bit position equal to its enum value. That must hold for sparse values such as 1, 2, 4 and 8 and for the top bit 63, so callers can mix flag fields with the plain bit field helpers.

The flag bit fields use the enum value as the bit index. The existing test already shows this: setting WidePin.Top (63) on an EnumFlagBitField64 gives 1ul << 63. The operations that take two fields are a different matter. Those are the | and & operators, AnyBitSet on the result, and the static GetDifferences on EnumBitField32/64. They probably assume the plain, member-indexed layout, or they size or range-check by member count. A sparse enum like Flag, with only four members but a value of 8, would then lose bits. For WidePin, the top bit could be dropped or sign-mangled. I want these operations to work on the raw bit values so that both kinds of field interoperate, and not to add separate flag-only helpers next to them.

I am adding Flag { A = 1, B = 2, C = 4, D = 8 } to the tests. With A set on one field and D on another, OR passed through the EnumBitField32 constructor must give 258, which is bit 1 plus bit 8. AND must have no bit set. GetDifferences must also give 258. GetDifferences on the 64-bit type must keep 1ul << 63 when compared with an empty field.